The interop wrapper getters, such as `get_W2dChannel` and `get_ShouldApplyTransform` on DwfFileHeuristics, store each property value in a throwaway local like `protoResObj` and then return it on the next line. The same pattern appears across many generated wrapper files. It adds noise and makes the bindings harder to read and review. Each getter should return its value directly, with behaviour left unchanged.

Right now each getter casts `GenericMarshaler.ToObjInstance(arg_self)` to the wrapped type, such as `DwfFileHeuristics`, reads a property such as `W2dChannel` or `ShouldApplyTransform` into a local typed `System.Boolean`, and returns that local. The local does nothing. It has the same type as the return value, and the `[return: MarshalAs(UnmanagedType.I1)]` attribute sits on the method, not on the variable. Folding the expression into the `return` inside the same `try` keeps the same order of evaluation. An exception still reaches the same `catch (PyInterruptContextException)`, which returns `default`.

I'm only touching the assign-then-return pair. I'm not reworking the try/catch layers, because those carry the interrupt handling. The same cleanup goes into the sibling wrappers: Stp `StepBsplineSurface` degrees, GLB `Material` and `MaterialChannel`, IFC4 measure types, and Cgm `MarkerSize`. Where a cast is needed, as in `(int)` on `ItemType`, the cast moves into the returned expression unchanged. The existing comments above those lines stay. A test only needs to confirm that the getters still return the same values through the Python layer, including false and zero results, and that an interrupted call still yields the default.